The braking energy summary in the printed drive system data uses the generic `Actual` and `Limit` values from the braking energy result. It should use values clearly named as the braking energy usage rate and the nominal braking capacity, so the printout shows exactly what those columns mean.

Right now the collector calls `MotorDataCollectorHelper.BrakingEnergyData` and reads `Icon`, `Actual` and `Limit` from the result. It stores `Actual` in `mechanicalBrakeEnergyLoadActual` and `Limit` in `mechanicalBrakeEnergyLimit`. The names `Actual` and `Limit` are vague. They do not say whether the value is a rate or an absolute energy, or whether the limit is the nominal capacity of the braking resistor. The result type is probably being changed elsewhere to expose `UsageRateBrakingEnergy` and `NominalBrakingCapacity` in their place, so this caller has to follow.

I will change only how the two local variables are filled. I keep the local names and the icon handling so that the later code that formats these values stays as it is. That later code still needs a look: if the new properties carry a different unit or scale than the old ones, for example a rate where an absolute value used to be, the formatting has to change too. Other callers of `BrakingEnergyData` need the same update. A test should check that the printed braking load and limit still match the helper's usage rate and nominal capacity for a known braking resistor, including the emergency stop case and the case where no motion profile is given.